Every game-service test class carries its own copy of the same long setup for getting into a game: a fresh device, boot, the login and lobby rules for one level, a guest login, waiting for the lobby map, clicking that level's button, playing the mission-enter animation, waiting for the game scene, and then clearing what the server has received. Only the level, the scene name, the opening board, the money and the service list differ between copies, so a change in the lobby flow has to be repeated everywhere. Each class should say only what is particular to its game, with the shared flow living in one place.

In this class, EnterGame does a full walk into GameService009. It resets and boots the device and sets host rules for login, for the 0a 00 profile reply, for the 0b 01 and 0b 02 level exchanges, and for the game opening. Then it clicks the guest login, waits for the lobby map, and clicks the LevelBtn whose iGameLevel is 15. It plays Mission_Enter, waits up to 5 seconds for the scene and the GAME state, runs half a second more, and clears received packets. The lobby-return test also finds the level-15 button by searching FindObjectsOfType. The GameService003, 010, 017 and 032 classes repeat this almost word for word. The parts that change are the level number (13, 15, 16, 25, 29), its hex form in the rule keys, the money (5000 or 50000), the service list with its count byte, the scene name, and the opening packet.

I want one shared helper, GameTests.EnterLevel. It takes the level, the scene name and the opening packet, plus an optional money value and a services string. The helper builds the rules itself, so it has to produce the hex level byte and the 0d 02 count from the services it is given. Here the call passes money: 5000, "09; 0b " + Board, and five services ending in u2:7009. GameService010 leaves money out, which means the helper's default has to match the 50000 those classes used. For finding a level button, MapTests.Level(n) replaces the repeated FindObjectsOfType/Single lookup. GameService010's private Level16 helper goes away.

There is one edge case to check. GameService032 waited 8 seconds for its scene while the others waited 5, so the shared helper's wait must be long enough for the slowest game, or it must let a caller ask for more time. The helper must also clear GameServer.Server.received at the end, because the round tests count packet 110 from an empty list. I also need to confirm that it builds byte-for-byte the same 0a 00 reply fields as before.

Other game-service test classes that still have their own copy of EnterGame should be moved to the helper in the same pass. After that, the existing round and lobby-return tests act as the check: each should still reach its scene, see the same board, and report the same money ("4,000" here) with level 15's Selected state active.